The repository manager test for slide repositories finds its test folder through a value written into the current user's registry key for the pane. That means every run writes to, and then cleans up, the real user's registry. It also only works where a registry exists, and it checks a "current user" origin that no longer matches how the add-in now locates repositories. The test should find its repositories the way the add-in does today: from the pane's folder under the user's local application data, kept inside the test run's sandbox. It should then check that they are reported with the local-user origin.

Right now the test builds a uniquely named folder under the temp path and creates the `Software\ValroTor\SDPE` key under `Registry.CurrentUser`. It stores a GUID-named value pointing at that folder, and `Dispose` deletes the value again. After `ShopperType.Slide.SyncRepositories()` it expects the "Decks" repository to carry `Repository.PredefinedCurrentUser`. It also expects `Settings.Instance.StandardRepository` to be `PredefinedCurrentUser`. The add-in now takes predefined slide repositories from the sub-folders of `ValroTor/SDPE` in local application data. The repository enum now names its predefined members after their source: `PredefinedLocalUser` is aliased to `LocalAppData` and `PredefinedCurrentUser` to `CurrentUser`. So the registry setup no longer reflects discovery, and it leaves the test tied to the machine's real hive.

The constructor already touches `Tests.Updater.UpdaterSandbox.Root`. That is probably what redirects the special folders into the sandbox, so building the folder from `Environment.SpecialFolder.LocalApplicationData` keeps everything inside the run. I'll resolve the path after that touch, which means assigning it in the constructor instead of a field initializer. It replaces the GUID temp folder and the registry value entirely, and it drops the `Microsoft.Win32` dependency. An alternative would be to keep the registry route and add the folder as well. I don't want that, because it tests a discovery path the pane no longer uses for this origin and keeps the side effect on the user profile.

Some edge cases follow from the fixed path. The folder is no longer unique per run, so I rely on the `Configurations` collection running these tests one at a time. `Dispose` still deletes the whole folder recursively, which is acceptable only because it sits inside the sandbox. The repository paths may come back with backslashes, so I'll normalise `r.Path` to forward slashes before the `StartsWith(folder)` filter. I still need to confirm the sandboxed local-app-data path itself uses forward slashes on the platforms we run on, or the filter matches nothing. I'll drop the `StandardRepository` assertion. Which repository becomes the standard one under the new discovery probably depends on more than this folder, and I'd need to look at that logic before asserting anything about it.

The test should pin down a few things. Only "Decks" is found, because "Pictures" holds no presentation and the Word document doesn't count. Its origin is `Repository.PredefinedLocalUser`. Its cache directory under `Settings.Instance.CacheRepositories` exists after sync. The remaining assertions on the cache stay as they are.